Achievements that a player earns while not signed in to Google Play Games stay locked, even after they sign in. When sign-in succeeds, whether it is the automatic attempt at startup or the manual one, any achievements already earned should be unlocked right away.

GPGSManager signs in through PlayGamesPlatform.Instance.Authenticate in two places. The first is the startup call, which passes PlayerPrefs.HasKey("LoggedInGPGS") as its last argument. The second is the manual sign-in, which sets "LoggedInGPGS" and passes false. Besides setting "LoggedInGPGS" in the manual one, both callbacks only broadcast "GPGSSignIn" with the result. Nothing goes back over progress made while signed out, so those achievements are never reported. The fix is to call CheckAchievements from each callback, and only when success is true. A failed sign-in then makes no unlock calls against an unauthenticated platform.

I could have CheckAchievements subscribe to the "GPGSSignIn" message. Calling it directly in both callbacks is simpler and sits right beside the broadcast. CheckAchievements probably unlocks from saved progress, so running it again on each sign-in should be harmless, but that still needs a look. A test should sign in through each path and check that earned achievements unlock only on success.